Two frame behaviours are broken. When I assign an image to a frame, the next read of `Image` throws it away and rebuilds one from the source data, so an assigned image never sticks. Also, once a frame's min/max source range has been computed, dropping its `SourceData` (for example, to free memory) should not lose that range. An assigned image should be returned as is, assigning null should still force a rebuild, and the range should survive the data being released.

The `Image` setter stores the value and then sets `_updated = true`. Its own comment says this marks the image stale, so the next get rebuilds from `SourceData` and overwrites what was assigned. That is the cause of the first bug. Rebuilding only makes sense when nothing usable was assigned, so I'll set `_updated = value == null`. Assigning null still means "rebuild on next get", and assigning a bitmap means "keep this". I'd rather not add a separate flag or a second setter, because the existing `_updated` flag already expresses exactly this. Update paths that rebuild on purpose should keep working. I need to check that `Update()` and `Update(true)` still refresh the image through their own route, not by relying on the setter's staleness.

For the range, the method that computes `_minSource` and `_maxSource` never clears `_sourceDataUpdated`. The range therefore probably counts as dirty forever and is recomputed from whatever `SourceData` holds at the time, which is nothing once the data is dropped. Clearing the flag right after storing min and max makes the computed values stick. I still need to look at how the `SourceData` setter treats null, so that dropping data does not mark the range dirty again.

The tests should pin down that a folder frame rebuilds correctly after both `Update()` and `Update(true)`, that an assigned bitmap is the same instance on the next read, and that a frame from a big file keeps its range of 3 and 7 after its `SourceData` is set to null.